The game's main class no longer compiles against the current framework and engine. The version string logged at startup reads a database version member that is gone, the exit handler's override signature no longer matches the base, and `Color` can be ambiguous. The goal is a clean build with startup logging and shutdown behaving as before.

The main game class logs a startup line built from `ApplicationSettings.maj_version`, a database version value and `ApplicationSettings.svn_version`. It currently reads `DataBase.version_id`, which the database class probably no longer exposes; the value is now `DataBase.version`. `OnExiting` is declared with a plain `EventArgs` parameter. The framework's base method now takes `ExitingEventArgs`, so the override fails to compile. I am changing only the parameter type. The body still stops audio and clears the render target. I will check whether anything reads `args`. If something does, the new type should still be an `EventArgs`, so it probably keeps working.

The bare `Color` name can also clash with another `Color` type brought in by the usings, probably the one in `System.Drawing`. I am adding an alias to `Microsoft.Xna.Framework.Color` instead of qualifying every use, because the data manager uses the same alias. To test this, the project must build. Startup should log the full version string, and exiting should still stop sound and release the render target.